The test suite for the BaRunner game host drives menus and windows headlessly, but three menu flows have no coverage. The first is the social window, with its invite, rate and award-taking steps. The second is the rate window's three exits: later, rate and cancel. The third is how the window stack behaves under Escape, ending in the quit confirmation. Regressions in these flows show up only on a device. I want tests that fix the current observable behaviour: screen output, stored user flags, opened URLs, coins paid and the quit request. That way breakage in these paths fails the build.

The tests already have a Fresh() session, a Menu(p) helper, p.Do for scripted input ("click", "wait", "key"), GameHost.Screen() for a text dump of open windows and panels, and a Coins accessor. Nearby tests assert SettingsManager.IsAuthorized. The social, rate and back-navigation flows have no tests. The new cases should reuse this harness rather than add helpers.

For the social window I open it directly with WindowsDelegate.instance.ShowSocialWindow(), as BankCoinsPanel's free coins button would when online. I authorize first with SettingsManager.SetAuthorized(true). Invite needs a network, so in the test host clicking inviteBtn should produce a "No connection" message, and I assert that text. Rating should stack RateWindow over SocialWindow. Clicking its rateBtn should open the market URL for com.garmerel.barunner and set socialRated. With only one of the three actions done, no takeBtn should appear. Invite and group join can't complete offline, so I set socialInvited and socialGroup by hand, then reopen the window and take the award. The test should pin that coins equal Controls.instance.socialAward exactly and that socialAwardTaken is set. Comparing to the exact amount catches a double payment.

The rate window has three exits. laterBtn must leave isRated false. A low star count (star3) followed by rate should open Controls.instance.supportPage instead of the store and set isRated. The test doesn't need to know the threshold value, only which URL the third star leads to. For the cancel case I reset isRated to false first so the assertion means something. Cancel should also mark the user as rated and leave the window list empty ("windows: " followed by a newline). ShowRate(null) takes the callback that ResultWindow would normally pass; null checks that a missing callback doesn't break anything.

For the stack, opening quests, then settings, then help should list SettingsWindow and GuideWindow. Only the top window should be visible, so neither settings(Clone) nor quests(Clone) appears in the dump. The first Escape removes both the guide window and the quests panel. I assert that settings(Clone) becomes visible again. The second Escape empties the stack and returns to LocationsPanel. The third Escape asks "Quit the game?", and confirmBtn sets Engine.QuitRequested.

The string assertions depend on Screen()'s exact format: comma-separated window names and a newline before "panel:". I still need to check that format against GameHost before relying on it. The tests also depend on the button names used in the prefabs. No production code should need changes.